Creating a reminder for a pending event must keep working now that TempUpdCR takes one more argument just before ErrMsg. Today the reminder call passes its arguments by position, so ErrMsg lands in the wrong slot. Reminders must save correctly and report errors back to the caller.

The reminder helper builds a child record by calling TempUpdCR with a long positional list. The list sets Medium, the subject "Reminder", RemindWho, EventPendingKey and, for email, the address with a "ZenmeRia Reminder" suffix. It then sets RemindOn and three IgnoreDate values, and ends with ErrMsg. TempUpdCR now has one more parameter just before ErrMsg. Because the call is positional, ErrMsg currently feeds that new slot and the real error message is never filled. Depending on the parameter's type, that probably either fails to compile or quietly binds the wrong value.

I'll pass Nothing in the new slot so it keeps its default and ErrMsg returns to the last position. I could switch to named arguments, but that would mean rewriting this long call, and a single positional Nothing is enough. Other positional callers of TempUpdCR still need a look. A test should check that the reminder row is saved with RemindOn as its TargetDate and that a failure comes back through ErrMsg.